When a bound Java method setter such as setOverlayText on the annotation creation controller invoker throws, the local JNI reference created for the string argument is never released. Repeated failures can exhaust the local reference table. Argument references should be freed on every path.

Right now the setOverlayText invoker converts the managed string with JNIEnv.NewString and builds a one-element JValue argument block. It then calls JNIEnv.CallVoidMethod and only afterwards calls DeleteLocalRef on native_value. If the Java side throws, the exception comes up through CallVoidMethod and the delete is skipped, so the local reference leaks. On a thread that keeps calling into Java and catching those exceptions, the leaked references pile up.

I plan to wrap the argument setup and the call in try/finally and put the DeleteLocalRef in the finally. The conversion stays before the try, so the finally only sees a handle that was actually assigned. The same generated pattern appears in many other invokers: string, list, set and array arguments, and methods with two parameters. They all need the same shape. In the array case, the copy-back and delete move into the finally together, still under the existing null check on data. A test should make the Java method throw and then check that the local reference count does not grow.